The Excel import parser works, but its code is hard to follow. The row counters are called `line` and `count` even though they hold the number of accepted and refused rows. Data sets and tables go by names like `ds`, `_ds`, `_dtPLU`, `_dr`, `myConn` and `strCom`, and there are capitalised locals like `DelFlag` and `Key1`. Anyone tracing why a row was refused, or how the success and failure totals reach the parsed info, has to decode the names first. The wanted outcome is the same parsing behaviour and the same counts and log output, with names that say what each value holds.

Today `ParseFile(object)` resets two private fields, `line` and `count`, and walks the rows of the first sheet. Rows flagged "0" or "1" go into the PLU table unless the same number and department pair is already there. Rows flagged "8" are merged into the ET table. Any other flag increments `count` and skips the row, and every row that reaches the end of the loop increments `line`. The other overload copies those two fields into `parsedInfo.SucceedLines` and `FailedLines`. The catch block logs `line + count` as the position of the failure. So the fields already mean "succeeded rows" and "failed rows", but their names suggest a line number and some unspecified tally. That is the main source of confusion.

The rest of the naming has the same problem on a smaller scale. There is `ds` for the raw sheet data, `_ds` for the result, `_dtPLU` and `_dtET` for the two output tables, `_drs` and `_dr` for the filter matches and the new row, and `deptno`. `GetDataFromExcel` uses `myConn`, `strCon`, `strCom`, `myAdapter` and `sheetsName`, and `CheckAndModifyReg` has `Key` and `Key1`. I want each of these renamed to what it holds. The fields become `succeededRows` and `failedRows`. The sheet input becomes `sheetData` and the result `parsedData`, with `pluTable`, `etTable`, `matches`, `row` and `departmentNo`. In the Excel method I'll use `connection`, `connectionString`, `query`, `adapter` and `sheets`, and in the registry method `key` and `writableKey`. Locals move to camelCase, so `DelFlag` becomes `delFlag`.

I'm keeping this to a rename and not restructuring anything, even though the code invites it. The duplicated filter strings could be pulled into a helper, the connection could move into a `using` block, and the `GC.Collect()` is questionable. Each of those changes behaviour or timing in ways a reviewer would have to reason about separately. A pure rename can be checked by reading. The one small cleanup I will allow is dropping the `new DataTable()` that is assigned to the sheet list and immediately overwritten by `GetOleDbSchemaTable`. That allocation is never used, so declaring the variable at the point of the schema call changes nothing. I'll also join the split `GetDataFromExcel(path)` call onto one line.

The details to get right are scoping and comments. `parsedData` appears as a local in both `ParseFile` overloads, but they are separate methods, so that's fine. Inside the loop, `matches` and `row` are declared in sibling blocks, so reusing the names is legal. The comment about `GetDataFromExcel` returning null names `ds.Tables`, so it has to say `sheetData.Tables`, or it will point at a variable that no longer exists. The string literals "PLU", "ET", "Sheet1", the column names and the log messages must stay byte-for-byte identical, because downstream code probably reads the tables by those names.

Because the renamed fields are private and the public method names and signatures stay the same, no other file should need editing. I'll still search the class for any remaining use of `line` or `count` before building, in case a member outside these methods touches them.

A test should pin down observable behaviour rather than names. Given a sheet with rows flagged 0, 1, 8 and something else, it should check the following. PLU holds one row per number and department pair, with the first row winning. ET merges flag-8 names with "\r\n" in sheet order. `parsedInfo.SucceedLines` and `FailedLines` match the accepted and refused counts. The success log line reports the same totals. A short row should still make the parse return null.